The auto break-even trigger value that backs the panel is stored in a field called fallbackOffset. The name says nothing about what the field holds, so the getter, the setter, the row refresh and the trigger text on the panel are hard to read. Similar misnamed fields exist across the indicator. I want this one renamed to say what it is, with no change in behaviour.

At present GetAutoBETrigger returns Owner.fallbackOffset. SetAutoBETrigger passes the difference between the new value and fallbackOffset to AdjustBreakEvenTicks. The panel refresh hands fallbackOffset to OnRowAdded for FifthSectionGrid and writes it, with the UiStrings.ms() suffix, into ProgressText when that control exists. The value is the panel's auto break-even trigger in ticks. The settings loader clamps it and copies it into AutoBETicks. The name "fallbackOffset" hides that, and it invites confusion with ProgressIndex, which is the actual offset. I'm renaming it to panelAutoBETicks so it pairs with AutoBETicks. I'm not folding it into AutoBETicks, because the panel copy is kept separately and the loader assigns it on its own.

This is a pure rename, so every reference has to move together, or the build breaks. That includes the field declaration, the panel construction of ProgressText, the settings array and loader, and the fallback branch that sets triggerTicks. Sibling renames are going in at the same time, such as haltedAccounts and tradeLossFlattenUntil. The comment near the refresh still mentions fallbackOffset and probably should be updated too. A test should confirm that a settings round-trip still clamps the trigger to 1..999. It should also check that the panel's trigger text and SetAutoBETrigger deltas are unchanged.